Every call into the skill API currently has to cast a Skill value to SkillId by hand, for example MostSkilled((SkillId)Skill.Ranger) or Skills.Modified((SkillId)Skill.Thief). The casts clutter the harvest, lock-picking, mechanic, stealth, training, party-check and equipment code, and each one is a place where a wrong value can slip in unnoticed. Callers should be able to pass a Skill (or a weapon class) straight to MostSkilled, Modified and Base and get the same results as today.

In Containers, HarvestShare, PickLock and the mechanic grading loop all write (SkillId)Skill.X at every call to party.MostSkilled and to Skills.Modified. The same pattern shows up in NoticeRanges.SneakFor, in Party's Against and in its skill-sum loop, in Training's Wizard check through Skills.Base, and in Equipment, which casts armament.Class. The cause is that these APIs only take a SkillId, while callers think in Skill. I want the skill side to accept a Skill directly, probably through overloads or an implicit conversion on SkillId, and I need to check which of those the project already prefers. An implicit conversion covers every method at once, armament.Class included, but widens what converts silently. Overloads are explicit but have to be added to each method. Either way the call sites lose the cast.

The arithmetic stays the same. The share formula, the clamp to 0..1, the Math.Min on the thief's rating and the fatigue fee are all kept. The only risk is a mapping that doesn't match the old cast, so a test should check that MostSkilled(Skill.Ranger) picks the same character as the cast form, and that Modified and Base return identical values for each Skill. That includes the Base == -1 "can never learn" sentinel for Wizard, and the value 0 that Equipment treats as CantUse.